A quick tap on a puzzle piece can leave it stuck to the finger. A tap that begins and ends within one frame still grabs the piece, but the piece is never let go. A one-frame tap should release the piece just as a longer touch does, and the input state should end up clean either way.

At present, when nothing is locked, the loop over cz compares each piece's BoxCollider2D with the collider from Physics2D.OverlapPoint at touchPos. On the first match it sets flag, sets isLock, and returns from the method. Because of that early return, whatever follows in the same frame is skipped, and that includes the release check further down. So when the finger touches down and lifts in the same frame, isLock stays true and the release is never seen.

The fix is to break out of the loop and not return. The first matching piece still wins, and the rest of the method then runs on the grab frame. The comment should also say that the release check now runs on the grab frame. One side effect is that the move code probably now runs on the grab frame as well. That likely only snaps the piece to the touch point, but I still need to check that nothing assumes it is skipped there. A test should simulate a single-frame tap on a piece and assert that isLock ends false. A second test should check that a held touch still drags the flagged piece.